The handle-wrapping constructors of the OCTColStd sequence-node wrapper (and its sibling wrappers) chain to their base with a bare null, which the compiler probably can no longer bind to a single base constructor. Every wrapper should build again and keep its current construction and ownership behaviour.

Both constructors, the one taking only a handle and the one taking a handle plus isOwner, call base(null). Then each sets CSharpImplicitInit once the handle and owner flag are stored. If anything throws before that, the finally block disposes the base. A bare null resolves when the base has one constructor whose single parameter is a reference type. My guess is that the base now has a second such overload, which makes the call ambiguous. The clean fix is to cast the null to OCDummy, the placeholder type the "do nothing" base constructor probably already takes. I don't want to add another base overload or reshape the hierarchy. The cast keeps behaviour identical and states the intent.

The same pattern sits in every wrapper with these two constructors, including OCTopLoc_Datum3D, the TColStd sequences and the map nodes. All of them need the same edit. If a generator emits these classes, its template probably needs a look too. A test should construct each wrapper from a handle, with and without isOwner. It should confirm ownership is recorded as documented and that a failure during construction still disposes the base.